Under concurrent use, the first access to a category can lose items that other threads have just added to it. Scavenging a category can also fail while items are being added. Each category should keep a single item collection, and clearing it should work reliably under load.

Today GetCategoryItems calls TryGetValue on categoriesAndItems outside any lock. On a miss it takes the lock and creates a new dictionary without checking again. Two threads that both miss each create a dictionary, and the second overwrites the first together with anything already added to it. I could re-check inside the lock and keep the unlocked fast path. But a plain Dictionary is not meant to be read while another thread writes to it, so I put both the lookup and the creation under one lock. ConcurrentDictionary would be a wider change. I still need to confirm that every other writer to categoriesAndItems locks that same object.

In the scavenge path, the keys of catItems are enumerated with no lock, so a concurrent add can break the foreach. I wrap the enumeration in lock (catItems). That only helps if the code that adds items to a category also locks catItems, which I still need to check. A test should pin down two things. First, many threads hitting a new category at once must end up sharing one dictionary that holds all their items. Second, scavenging while items are being added must not throw.